Several tool cards in the PDF helper size their layout with constants whose names have nothing to do with layout. This card's padding and its file-row divider height depend on LIC_ROLL_H and RAIL_W_COLLAPSED. The same pattern appears in the sibling tool pages. If anyone retunes one of those constants for its own purpose, card spacing and divider heights across the tools shift without warning. We want each card's padding and divider height written as its own spacing values, so the cards keep their current look and stay independent of unrelated settings.

Right now the merge-style card builds its outer Border with Padding = new Thickness(26, LIC_ROLL_H, 26, LIC_ROLL_H). The fileDivider, a one-pixel vertical line between the file row and the "点这里选择文件夹" folder link, takes its Height from RAIL_W_COLLAPSED. Neither name describes card spacing. What they stand for is unclear from here, but going by their names they are probably a roll height and a rail width used somewhere else. They only work here because their numbers happen to be the spacing we want. That is a hidden coupling. Change one of them for its real job and every card that borrowed it quietly moves.

The cards are meant to keep exactly their current look, so I will write the numbers inline: 22 for the top and bottom card padding and 20 for the divider height. A comment elsewhere speaks of a top margin of LIC_ROLL_H inside the border, and its rewritten wording gives that margin as 22. From that I infer LIC_ROLL_H is 22 and RAIL_W_COLLAPSED is 20 today, but I should confirm both values before relying on it. I considered adding new spacing constants instead. These values are local per-card design numbers, and the other card dimensions are already literals: Width 620, CornerRadius 12, Margin 18, the 26 side padding. Literals match that style and add no new shared dependency.

The same borrowing appears in the sibling tool pages and has to be fixed there too. That covers card paddings, the pickDivider, wmSepV and fileRail dividers, a progress bar top margin, the trial action row margins and the ScrollViewer padding. One card uses RAIL_W_COLLAPSED, so 20, for its padding rather than 22. That card keeps 20 so its look does not change. A related cleanup sets the export dpi default to 150 so it matches its button caption. Nothing else in this card changes: the divider keeps Visibility.Hidden here, while the siblings use Collapsed. I should still check for any remaining layout uses of these two constants.

A test, or at least a layout check, should confirm that the card padding is 22 top and bottom with 26 on the sides. It should also confirm that the divider is 1 by 20, and that changing LIC_ROLL_H or RAIL_W_COLLAPSED no longer affects either.